In the two device lookup methods, the local variable that receives the parsed creation and modification dates is called `temp`. That name says nothing about what the variable holds, and it makes the date handling harder to read. The variable should get a name that says it holds the parsed date. Behaviour must stay exactly the same.

Both lookups, one keyed by ID and one by DeviceID, read columns 4 and 5 as text. For each column they first check IsDBNull, then call DateTime.TryParse into a local `temp`, and on success assign it to response.Device.DateCreated or DateModified. If a column is NULL or unparseable, the property keeps its default. `temp` is reused for both columns, and that is fine because each value is consumed right after its parse. The only problem is the name. `temp` hides that the value is the result of a successful parse. I'll rename it to `parsed` in both places and keep the methods in step.

I considered inline `out var` declarations, since that would let each branch scope its own variable. I'm keeping the separate declaration so the change stays a pure rename and does not depend on the language version this project targets, which I haven't confirmed. The explanatory comment about NULL and unparseable values stays where it is. Nothing outside these two blocks refers to the local, so no other edits are needed. There is nothing new for tests to pin down. Existing tests for valid, NULL and malformed date text in both lookups should still pass unchanged, if such tests exist.